The special-pages conversion code, and some of the client tool code around it, has picked up clutter that makes it harder to read and review. It has redundant casts and parentheses, a field assigned twice in a row, locals that are never used or exist only to be passed on, an enumeration copied to an array for no reason, and bare numeric offsets where a named value exists. I want this tidied so the code states its intent plainly. Parsing, export and string output must behave exactly as they do now.

The code works today, but it reads worse than it needs to. GetSpPagesProps calls GetSpPages(inLineStr), copies the result into an array with ToArray(), then loops over the array and copies each element into a second local, spData, before using it. Only a single forward pass ever happens, so the array and the copy add nothing. I can loop straight over what GetSpPages returns and name the loop variable spData. That keeps the body of the loop untouched.

In the line parser, the exception-page branch sets m_SpecialPageType to XYZ_SPECIALPAGE_TYPE_EXCEPTIONPAGE, splits the line, and then sets the same value again. The second assignment goes. The parser also sets convertedData.m_StkData to a fresh XYZstkOption_T right after creating convertedData. The props-to-list loop does the same thing to info.m_StkData. That loop later assigns info.m_StkData = stkData unconditionally, so its early initialization is plainly dead. In the parser I am less certain. Before I drop the line there, I need to confirm that m_StkData is always assigned later on every path. If that field is a value type, a default-constructed struct already has the same zeroed content. If it is a reference type and some branch never assigns it, removing the initialization would leave it null, and ConvertStkOptionDataToStr would then receive null later. I need to check how the field is declared before I rely on this.

The version guards for ver03, ver04 and ver05 compare valueList.Count against startIndex + (34 + 1), (34 + 2) and (34 + 3). The 34 is the offset of the last stock-option value, notUseTray. I want these guards written in terms of the named stock-option value count, so they say what they mean. This only holds if that constant is exactly 34, and I have to verify it. Otherwise the guards would no longer match the startIndex + 35, 36 and 37 reads that follow them, and a short line could throw an index error or silently skip a field. I am deliberately leaving those literal read indices as they are, so only the bounds change.

The rest is mechanical. The many int.Parse(...) and row.Get<T>(...) calls wrapped in an extra pair of parentheses lose the parentheses. At the end of the string builder, the convertedStkData local is initialized to String.Empty, then overwritten, then appended. I can append the result of ConvertStkOptionDataToStr directly, and the order of the appended comma and data stays the same.

The sibling files get the same treatment. Casts that already match the target type go: (Int16)3 where the generic parameter already fixes Int16, (uint) on Convert.ToUInt32, (DateTime) on a DateTime, and ToString() on a string. The MainWindow access loses a redundant cast, and an unused clientID local is removed. Two spots need care. Convert.ToInt32(tmpInt_2 / 1000) and Convert.ToInt32(tmpInt_1) / 1000 both truncate on int, so writing plain tmpInt / 1000 gives the same values. Casting Portability.Application.Current to App without going through object only compiles if App relates to that type. The runtime InvalidCastException behaviour the comment describes stays the same, and I will trim the comment so it no longer mentions the double cast.

For tests, the main thing to pin down is a round trip. Take lines for each special page type, including short lines that stop before the ver03, ver04 and ver05 fields. Check that the parsed structs, the props rows, and the regenerated strings match what the current code produces. Add one case where the stock-option data comes out default, to catch a null m_StkData.